The direct transfer detail screen no longer compiles against the shared view-visibility helper. That helper now lives in the base utilities namespace, and its option for hiding a view changed. Its old flag, which had to be false to keep a hidden view's space, is now a flag that has to be true. The screen needs to build again without changing what users see. The cancel button and the status note must still be hidden without collapsing, so the layout does not jump between statuses. Imports the screen no longer uses should go too.

Today the screen calls SetVisible with goneIfFalse: false in four places. One is the cancel button, which is offered only when the status equals "PENDING", compared case-insensitively. The others are the status details text view, which starts hidden and is shown only for PENDING or REVERSED. In every case the intent is the same: when hidden, the view keeps its space instead of collapsing. The extension now sits in BelteZo.Base.Utilities. Its parameter is setToInvisibleInsteadOfGone, which states the same choice with the opposite polarity. So each goneIfFalse: false becomes setToInvisibleInsteadOfGone: true. Carrying false across unchanged would quietly switch these views to collapsing, and that is the trap to avoid.

I could leave the old parameter name in place behind some compatibility overload, but the sibling transfer row is moving to the new name as well. It is cleaner to use the one signature everywhere. I add the BelteZo.Base.Utilities import and drop BelteZo.Droid.Constants and BelteZo.Models.MoneyTransfer.Response, which this file probably no longer needs. Before removing those two, I still need to confirm that nothing else in the file depends on them.

The edge cases are status strings in other casing, which EqualsCI already covers, and statuses other than PENDING or REVERSED, where the note must stay hidden yet keep its space. A test should pin down a few things. For a non-PENDING status, the cancel button is invisible rather than gone. For a status such as COMPLETED, the details view is invisible, not gone. For "pending" or "Reversed" in mixed case, the details view is visible. The month header in the history row should likewise be invisible, not gone, on rows that are not the first transfer of a month.